The player's typed commands can only call methods through tap, so there is no way to touch an object in the world, such as a flying dove, the way a finger would. The battle tests work around this with their own private touch of the dove. The player should get a touch command that touches a named object or component where the camera shows it. The tests should then use that same path, so a manual session and the tests behave alike.

Today the battle tests' Touch helper takes a csDoveController and projects its position through the dove's own mUiCam. It sets a Began touch there, steps one frame, sets an Ended touch at the same point, then steps two more frames so the popup's Start runs. The dove's raycast only finds its collider if the touch lands where the camera draws it. None of this is reachable from the player, which only offers tap, wait, screen, back and quit.

I plan to move the begin-step-end sequence into a public Program.Touch(target). It resolves the target the same way Tap does, through a shared target lookup that also accepts "name#n" when there are several matches, and projects through Camera.main. The helper then becomes a call to Program.Touch("csDoveController") followed by the same two steps, so the frame count stays what it was. Going through the player, instead of keeping a test-only copy, means the typed touch command and the tests share one code path. Because the command no longer gets a dove object, the helper takes no argument and relies on exactly one dove flying. I still need to check that Camera.main really is the camera the dove raycasts through, since mUiCam may be a separate camera. If no dove is found, Touch reports the miss and returns false, and the helper asserts true, so the failure is clear instead of a null reference.

The tests should still pin down that a touched dove flies off (it is null afterwards), that the black dove opens the deal, and that the white dove's quest uses one charge. The player's usage line and default message also need to list the new command.